Tutorial popups ignore the font size that callers ask for: the message text always comes out at size 20, both with the standard mask and with a custom texture mask. Also, the tutorial popup that has no OK button never reports back through the callback its caller passes in, so the tutorial flow cannot react when that popup finishes. Both should honour what the caller supplies.

In the OK-button tutorial builder, both branches (the one using CreateMask with PopUpAtlas.BgTutorialMask and the one using CreateTextureMask with popupMaskTexture) call CreateLabel with a literal 20. The caller's fontSize is available in that method, probably as a parameter, yet it never reaches the label, so any size other than 20 is silently dropped. I pass fontSize to CreateLabel in both branches so the two mask variants stay consistent. I leave the background width of 400 and the OK button size of 130 by 52 as they are.

The second builder creates a popup with a mask of null, a background, no title and a label, and then stops after the label. Its callback never reaches the popup builder even though the caller provides one. I add an explicit null for the OK button, followed by callback, which keeps the OK button in the fifth position the OK-button variant already uses. That way the callback is wired up without inventing a button. I still need to check how the popup invokes a callback when there is no OK button, for example on a tap or on dismiss, so the callback actually fires. I also need to check that a null callback is tolerated. This builder still uses size 20. A test should check that the label takes the given fontSize in both mask branches, and that the callback fires when the button-less popup closes.